The first battle is meant to teach a match-3 move, and the tutorial has no way to do that today. Nothing in the battle scene tells the tutorial that a battle is running, what state it is in or which stage the local player's turn has reached. The server sends tutorial hints with each battle state, but the client ignores them. When a hint names a path, the player should only be able to play the cells on that path. The tutorial should learn when that move has been made, so it can move on. When the scene ends, the tutorial's battle should end with it.

Right now the events handler in the battle scene takes each battle event from the model. It passes the state, action, turn and timers on to every BattleHandler, and it tracks only whether a state has ever arrived (`_hasState`). It keeps no copy of the state and does not remember the last action. It also says nothing to the tutorial system. The tutorial works through its battle interface (ITutorialBattle) and through TutorialEvents, so with no object behind that interface none of the battle steps can fire.

I'll have this handler act as the tutorial's battle itself, rather than building a separate adapter. It already sees every state, action and timer update, and it has the Match3Driver. When a non-null state arrives, I store it and raise TutorialEvents.Battle with the handler. When an action arrives, I remember its action. For stages, I pick the local user's entry from the timers with `First` on userId, and I raise BattleStage only when the stage changes. When there are no timers, I keep the previous stage so that nothing is raised again. `First` will throw if the local user has no timer entry. I'm assuming the server always sends one, and that assumption still needs checking. OnDestroy raises Battle with no argument, which clears the tutorial's battle when the scene goes away.

The interface asks for things this battle does not have: a card choose row, mana and a hero ability. For these I return an empty row and false, and the setters do nothing. isTutorialTurn checks that gameType is Tutorial and that the current player is the local user. hints returns the keys of tutorialHints. BlockMatch3Field looks up the hint's path and hands it to the driver. The float value is there for dimming visuals, and the gems have none, so I ignore it. These members read `_state` without a null check. That depends on the tutorial only calling them after Battle has been raised with the handler. Other pieces have to change alongside this one. IBattleState and BattleState need to parse "tutorialHints", with a shared Path helper. The driver needs an allowed path that rejects FingerDown or FingerMove on any other cell. It should clear that path when paused and fire "correctMatch3Move" once the move completes. It should also fire "match3.afterCollapse" after the fall.

The test should start a real first battle. It waits until the settings mark is hidden, the phase is "units" and the animations have stopped. Then it pins two behaviours. A finger down on a cell off the solver's path starts no move. Playing the path moves the tutorial on, which the test sees as the "tc.battleMakeExactMoveShow" setting becoming "1" and the gems updating. A restart in the middle of the battle should come back into the battle. The test raises the bare Battle event itself, because the engine reset skips the scene's end.